Code across the business services layer is cluttered. Calls to the shared database helper are written with long or alias-prefixed qualifiers (fully spelled-out Albezo.CommonServices.BO.CPUtilities in some classes, BO.CPUtilities in others), and several files carry long lists of using directives for namespaces they no longer touch. This makes the data-access code harder to read and review, and the stale imports hide which dependencies each class really has. I want these files tidied so helper calls read uniformly and only needed imports remain, with no change in what any method does.

In this Project class every data-access method opens with a call to BO.CPUtilities.CreateDatabase() and then builds its command through BO.CPUtilities.GetSqlStringCommand or BO.CPUtilities.GetStoredProcCommand. That holds for the project-type switch, UpdateDisplaySubProjects, UpdateProjectStatus, LockTasks, UpdateTaskBillableChangedDate, the rollup and AllowSBLWOUppTSK updates, UpdateInheritManagers, the product-existence check, ClearProjectDelegateApprover, the delegate-approver lookups, GetTaskAssignmentId and GetTasksNumber. The BO prefix is the alias for Albezo.CommonServices.BO. On top of that the file imports a long run of business-service namespaces, among them Accounting, Contract, ExpenseReport, Extensions, Client, Competency, TimesheetProcessing and its Approval sub-namespace, ExchangeRates, Workflow, UserSecurity, CustomRepeater, Notification, Financial, Filters, CustomField, Security, Security.DeploymentTokenSecurity, Timesheet.TimeTypes and CommonServices.BO.Extensions. Nothing in the methods I'm editing draws on those namespaces.

The need is readability and consistency, not a defect. The same cleanup is going into the Resource workgroup-access child, the Request attachment child and the Engagement fixed-fee class. There the spelled-out Albezo.CommonServices.BO.CPUtilities becomes plain CPUtilities, and the Engagement file also loses its unused Rules.Comparisons and Security imports. The plan is to write CPUtilities unqualified here as well and to trim the using block down to what the file needs.

I'm keeping the BO alias rather than deleting it, because the file still uses it elsewhere. BO.Data.CPSafeDataReader wraps every reader. The CM, DF and MPLF aliases and the Resource, Timesheet, Customer, Engagement, Material, Expense and Task imports stay too, since I expect other parts of the class to depend on them. I'd rather not rewrite CPSafeDataReader references as part of this pass, even though Albezo.CommonServices.BO.Data is imported, so the scope stays narrow and easy to review.

Bare CPUtilities only binds if Albezo.CommonServices.BO itself is in scope. That is probably handled by the using directives at the very top of the file, above Albezo.BusinessServices.Resource, but I need to confirm it there. The other risk is ambiguity: if any remaining imported namespace also declared a type called CPUtilities, the unqualified name would stop compiling. Dropping unused imports reduces that risk rather than adding to it, but I still need to check.

The removed namespaces also need care. Albezo.BusinessServices.Extensions and Albezo.CommonServices.BO.Extensions may hold extension methods, and losing those imports stops any call site that relies on them elsewhere in the class from compiling. The same applies to type names from Security or TimesheetProcessing used outside the methods I've read. A full build of the project settles this. If anything fails to resolve, I put back the one import that is actually needed rather than qualifying the call.

No runtime behaviour should change. The same static helpers are called with the same arguments. Commands that were bound to tx.Connection and tx, or to the standalone connection in ClearProjectDelegateApprover, stay bound to them, and the lookup queries still run through db.ExecuteReader with no connection set. The SQL text and parameters are untouched. Testing therefore means the solution compiles cleanly, with no new ambiguity or missing-type errors in this file or in the Resource, Request and Engagement classes. The existing tests around project saves, delegate-approver clearing and task counts should pass unchanged, which shows the same database calls still happen inside the same transactions.